Two problems exist in Nesting today. When a Nesting object is garbage-collected without being disposed, its finalizer runs the full cleanup of scene and viewer objects on the finalizer thread. Those objects may be bound to the UI thread. Separately, when a support connector comes from an orbit declaration, that collider orbit path is wrongly written into the descriptor's SupportConnector. Both should be fixed so that cleanup happens only through an explicit Dispose and the descriptor holds only a real connector path.

Right now `~Nesting()` calls `this.Dispose()`. That runs `CNCFileSimulationObjectsDeleteAndCleanup`, `SnapReconstructionInterativeReset`, `ResetCreateSupportMarker` and the rest on the GC finalizer thread. These touch managed scene and viewer objects that are probably tied to the UI thread, and in a finalizer those objects may already be finalized themselves. I'll keep the finalizer but empty it, with a comment explaining why it does nothing. Dispose will call `GC.SuppressFinalize(this)` at the start, so disposed instances skip the finalizer queue. Removing the finalizer entirely would also work, but I keep the empty one so the intent stays documented. An undisposed Nesting then simply leaks its scene objects until the process ends, and callers have to dispose it explicitly.

Inside the `ViewerObject` block, `des.SupportConnector` is currently set to `supportConnectorPathUsed` unconditionally. When `allFromOrbitDeclaration` is true, that value is a collider orbit path, not a connector. I'll guard the assignment with the same `!allFromOrbitDeclaration` check the slot branch below already uses. A test should confirm that the descriptor's connector is left unchanged in the orbit case and updated otherwise.